The type that represents one conditional-format rule in the XLS adapter is called `CountsEntity`. That name says nothing about what the type holds, and it reads like a counter or an unrelated data entity. Anyone working on the code that reads and writes conditional-format records has to work out from context that these objects are conditional-format rules. The type should carry a name that plainly says it is a conditional-format rule, and every reader, writer and formula builder that handles rules should use it. Behaviour must not change.

In this file, `Unload`, `FormatTypeName`, `IsAddEvent`, `SetCasProtocolsList` and `GetFloatValue` each take a `CountsEntity cfStartline`. They treat it as a conditional-format rule. They set or clear `ClientProcess` and `ColumnContext`, pick the rule's kind from the type code, and read the 16-byte tail where that kind stores its settings. Elsewhere, `ReadGuid` builds the object with a `TConditionalFormatKind` such as CellIs, Expression, TopN, ColorScale or DataBar, plus a style index. The name `CountsEntity` hides all of that. The parameter name `cfStartline` is the only hint, and it is odd in its own right.

I'll rename the type to `TCondFmtRule`. The T prefix matches the nearby `TConditionalFormatKind`, `TParsedTokenList` and `TNameList`, and "CondFmtRule" says exactly what one instance is. I could instead add an alias or a thin wrapper and leave the old name in place. That would keep two names alive and leave the confusion where it is. Because the type is only used inside this adapter's namespace, a straight rename is simpler.

The rename reaches beyond this file. The record writer needs it (`Rotate`, `GetForeignKeys`, `ReadSignature`, `GetModifiers`), as do the record reader `ReadGuid` with its constructor calls and the formula builders (`HandleEvent`, `TestCleanup`, `AddSyntaxError`, `TestBlueInfo`, `GivenBundle`). The declaration also has to change, and I still need to search for any other reference, such as collections or casts, that would break the build. Parameter names, members and logic stay exactly as they are; only the type name changes. No new test is needed beyond a clean compile. The existing round-trip tests for conditional formats should still pass, covering CellIs, Expression, TopN, ColorScale and DataBar rules read from and written back to XLS.